The IQ loader's settings dialog and the related loader classes are hard to read. Their local variables have vague names like `temp`, `tempPC`, `tempDM`, `tmp`, `r` and `New`. The foreach loops that fill the protocol, demodulation and filter combo boxes each cast the loop variable to the type it already has. The demodulation provider's backing field is called `modulation`. I'd like these names made meaningful and the redundant casts and throwaway temporaries dropped. The dialog, the validation messages and the loaded data must behave exactly as they do now. The point is to make the code easier to maintain and review.

In the settings dialog, the three blocks that fill `cmbProtokol`, `cmbDemod` and `cmbFiltr` each loop over a dictionary of `KeyValuePair<string, ProviderInfo>` under the name `iter`. Inside the loop they cast `iter` to the same `KeyValuePair<string, ProviderInfo>` type, store it in `pair`, and add `pair.Value` to the combo box. The cast does nothing. I'll name the loop variable `pair` directly and drop the extra line. The item added and the `DisplayMember` set afterwards stay exactly the same.

The selection-changed handler for the protocol combo reads the selected item into `temp` and fills `lblTypModulace` and `lblSirkaPasma` from it. I'll call it `protocol`, since that is what it holds.

The validation method needs more care, because its temporaries live for the whole method. `tempPC` and `tempDM` are read near the top, where the code compares the protocol's and the demodulator's `ModulationType` and appends the Czech error message. They are read again much further down, when the code fills `settings.ProtocolProvider` and `settings.DemodulationProvider`. I'll rename them to `protocolInfo` and `demodInfo` and update both places. At the assignment the values are already typed `ProviderInfo`, so the `(ProviderInfo)` casts can go. The filter line still casts `cmbFiltr.SelectedItem`, and it needs to, because `SelectedItem` is an object. The null checks before the `ModulationType` comparison stay as they are. On the error path, the local `er` exists only to call `ShowDialog`, so I'll construct the `ErrorViewer` and show it in one expression. That is also the style the loader already uses with `new GUI.ErrorViewer(...).ShowDialog()`.

I'll apply the same naming pass to the files that go with the dialog so the codebase reads consistently.

In the loader's initialisation routine, `tmp` records which provider is being created so the catch blocks can name it in the message. `providerName` says what it is for. The format strings and the order of the assignments stay identical.

The catch variable `r` becomes `ex`. The settings class's field `modulation` backs the demodulation provider property, so I'll rename it `demodulation`. The property's public name is unaffected, so callers need no change.

In the embedded readers, a local called `New` is unclear. I'll call it `point`. In the parser that splits a row on `;`, the `iqd` temporary can be replaced by returning the new `IQData` directly. Its early `return null` when there is no separator and its `FormatException` handling stay unchanged.

I considered folding the three combo-filling loops into a shared helper. I'd rather not, because that is a structural change, and this pass should be renames and removal of redundant code only. Keeping the steps small makes it easy to confirm that behaviour holds.

The edge cases are the ones that depend on order and null handling. A null selection must still skip the modulation mismatch check. `settings` must receive the same objects that were validated.

There is little new to test. A check should still confirm that mismatched modulation types produce the same message and `false`, and that a valid selection leaves the three providers on `settings` equal to the combo selections. An initialisation failure should still name the right provider in its message. The parser should still return null for a row without `;`.